The Start method in cXTester uses cryptic local names such as txt, sr and s, which make the resource-reading loop harder to follow. I want clearer, descriptive names here and in similar scripts, with no change in behaviour, so the code reads easily and stays maintainable.

Right now Start loads "testasset" through Resources.Load as a TextAsset. If it is null it logs "Data not found" and returns. Otherwise it wraps the text in a StringReader, logs each line with a "-->" prefix, and then calls Resources.UnloadAsset. The logic is fine, but names like txt, sr and s say nothing about what they hold. I'll rename them to textAsset, reader and line and leave the control flow as it is. The reader null check can never fire, since a freshly constructed object is never null, but removing it is outside a pure rename. The same applies to the early return skipping UnloadAsset, which only happens when nothing was loaded.

The other tween scripts get the same treatment: the Hashtable named tweenBucks is also reused for the coin tween, so I'm renaming it to tweenArgs and path to bucksPath. Nothing observable should change. The log output, the tween arguments and the Clear-before-reuse order all stay the same, so the only check needed is that it compiles and the logs match.